On the 4-port VNA, choosing a Transmission response calibration sets the wrong calibration type. Without the external test set it gets S21_4Port, and with it it gets plain S21. These should be the other way round, so the calibrator runs the right transmission calibration for the hardware actually connected.

In the calibration-type switch, the "Transmission" case sets Channels.ActiveChannel.TransmisionReflection.RFCalibrator.CalType with a ternary on isExt. Today it picks CalType.S21 when isExt is true and CalType.S21_4Port otherwise, and the comment above it states the same mapping. The dialog choice on the next line goes the opposite way: with the external set it opens "TransResponseMenu_4PortVNA", and without it "TransResponseMenu". So the 4-port dialog is opened while the plain S21 type is set, and the other way round. The CalType mapping is the inverted one, because the 4-port variant belongs with the external test set. That matches the dialog selection.

The fix is to swap the two branches of the ternary and rewrite the comment to match. The dialogName logic stays as it is. I'm not changing the other cases here, but the "Reflection" case and any code that reads CalType later probably deserve a quick look for the same inversion.

A test should check both values of isExt. With isExt true, CalType should be S21_4Port together with the 4-port dialog. With isExt false, it should be S21 together with "TransResponseMenu".